The widowhood spouse section of the Elettorale forms still refers to the citizen-code enum through old, inconsistent member names, while the sibling marriage spouse component uses different ones for the same two states. This section should use the enum's current, consistently named members, so the two "Non Codificato" / "In Archivio" choices mean the same thing everywhere and the component keeps compiling.

Today this component chooses between a free-text spouse (name fields) and an archive lookup by comparing ConiugeTipo with TipoCodiceCittadino.NON_CODIFICATO. The radio group offers NON_CODIFICATO and IN_ARCHIVIO. The marriage component expresses the same pair as YOU and ANA. With TipoCodiceCittadino settling on NonCodificato and Codificato, I only need to swap the references. That covers the radio values, the check in the change handler that clears VedovanzaConiugeCodice and resets Coniuge, and the branch in the render code. The behaviour stays the same: only the non-coded value shows the name inputs, and any other value, including the default, shows the archive combo. The labels and sequence numbers stay as they are.

One edge case needs a look before I call this finished. The handler stores tipoCittadino.ToString() in VedovanzaConiugeCodiceTipo, and OnInitializedAsync parses that text back. Renaming the members changes that text. Any saved record holding "NON_CODIFICATO" or "IN_ARCHIVIO" will probably no longer parse, or will fall back to the default. The marriage component stores the int, so it is not affected this way. A test should load a model with each stored value and check that the right branch renders. It should also check that switching to the non-coded option clears the code and the spouse row.